On a radio station's page, the favourite entry offers the wrong action. A station that is already a favourite shows "Add favourite", and one that is not shows "Remove favourite". Choosing it does the opposite of what the user expects. The entry should match the station's actual state.

The code before this point walks the radio slots up to 200 and records two things: whether the station was found, and whether its slot is enabled. After that, the branches are inverted. An enabled match sets item 2 to AddFavorite/FAVADD with the slot. Every other case gets RemoveFavorite/FAVREMOVE, with the slot carried only when a disabled match was found. The comment above the branches describes this same inverted logic, so both are wrong together. I will swap the caption and command between the two branches and leave the Index handling where it is. An enabled station then gets FAVREMOVE with its slot. A disabled match gets FAVADD with its existing slot, so that slot is probably re-enabled rather than duplicated. A station not in the list gets FAVADD and no slot from this branch. I also need to correct the comment.

I could negate the condition instead, but swapping the bodies keeps the slot logic tied to the right cases with less churn. Caption, Command and Index now appear to be properties over the list's short fields e, d and u, and AddFavorite/RemoveFavorite map onto the FavoritesAdd/FavoritesRemove strings. I still need to check that whatever handles FAVADD and FAVREMOVE reads the command and slot from those same fields. A test should cover three cases. An enabled station gives FAVREMOVE with its slot. A disabled station gives FAVADD with its slot. An unknown station gives FAVADD, and this branch does not set Index.